Payable and receivable entries marked as simplified (Simples = 'S') cannot be settled on the payment/receipt screen. Typing their code finds nothing, so they can never be finalized through the normal flow. Both kinds should load, accept a checked due date and bank account, and end up marked Finalizado = 'S' after saving, like regular entries.

Today the lookup in frmPagamento that loads an entry by code selects the Descricao from the pagar or receber table only when Simples = 'N'. A simplified entry therefore returns no rows, the code box stays empty, and the user has no way to pay or receive it here. As far as I can tell nothing else on this screen depends on an entry being non-simplified, so the simplest fix is to drop that condition from the query rather than add a separate path for simplified entries. Whether saving really finalizes them still needs a look, and the test will confirm it.

The test should cover both sides, because the same form serves pagar/Vencimentos and receber/Recebimentos depending on the menu item. For each side I create an entry with one due date and set Simples = 'S' in the database. I open the screen from the matching menu, type the id and press Enter, pick account 815, check the first due date and save inside Dialogos. Then I assert that Finalizado is 'S' for that IdLancamento.